The stone movement scripts for the second map (Stone2Map2, Stone3Map2 and Stone4Map2) have inconsistent naming in the snake and ladder handling. When a stone lands on a ladder or snake square, the target position is held in a variable called `nextPos2`. The name suggests a second, separate position, which it isn't, and that makes the coroutine harder to read and compare across the three stone classes. I'd like the jump target to use the same plain name as the rest of the movement code. Gameplay, sounds and the final squares reached must not change.

In the movement coroutine, after a stone finishes stepping, a chain of `if` checks on `routePosition` handles the board's jumps. Ladders are at 10 (+8), 45 (+27) and 67 (+8), and snakes are at 58 (−53), 72 (−22) and 49 (−4). Each block does the same things. It adjusts `routePosition`, reads `currentRoute.childNodeList[routePosition].position` into a new local `nextPos2`, plays `Ladder` or `SnakeEat`, and then yields inside a `while (MoveToNextNode(nextPos2))` loop until the stone arrives. Each `nextPos2` is declared inside its own `if` block, so the six are independent locals. The "2" carries no meaning, and a reader could reasonably assume it relates to some other `nextPos`.

The fix is to rename the local to `nextPos` in every snake and ladder block, in all three Map2 stone classes, so they stay line-for-line comparable. Before I do that, I need to confirm there is no `nextPos` local in an enclosing scope of these `if` blocks. C# rejects a nested local that reuses the name of an outer one in scope. If the normal stepping loop declares its own `nextPos`, it probably does so inside its own block, which is a sibling scope and fine, but I'll check each class rather than assume. The six declarations themselves sit in sibling `if` blocks, so they can share the name.

I'm deliberately not folding the six near-identical blocks into a helper or a lookup table, even though the repetition invites it. The goal here is readability through consistent naming. Restructuring the control flow across three classes would change much more than is asked and would make it harder to see that behaviour is untouched. The order of the checks, the offsets, the sounds and the yield loop all stay exactly as they are.

Because this is a pure rename, the main check is that all three classes still compile. A play-mode test would pin down behaviour. It should place a stone on each special square and assert that it ends on the expected index, for example 10 going to 18 and 58 going to 5, and that the matching sound plays. The result should be the same before and after the rename.